The boar check list window has several rough edges. If the service call fails while the list is loading, the service client is left open, and the window's close/minimise buttons probably stay unavailable after loading, whether it succeeded or not. After a new search, the list stays on the current page number, so a narrower result can show an empty page. Deleting several records reloads the list once per record and leaves a service client open for each one. Loading, searching and deleting should all leave the window usable and show correct results.

GetData runs on the background worker. It creates an SBoarCheckClient, asks for the page count, the record count and the page of data, and calls Close only when all of that succeeds. When any call throws, the channel is never closed or aborted. I'll wrap the calls in a try, call Abort in the catch and rethrow. Rethrowing matters because Bind relies on e.Error to show the "软件配置错误！" warning. Bind is the RunWorkerCompleted handler, so I'll set ControlBox back to true at its very top, before the error check, so the window can be closed on both paths. The place that turns ControlBox off when loading starts is probably DataBind or the worker setup, and I still need to check that.

In the search case, SearchForm changes WhereStr, but PageNo keeps its old value. If the user was on page 5 and the new filter yields two pages, getBoarCheckTable asks for a page that does not exist. I'll set PageNo to 1 before DataBind. I'm resetting it at the search rather than clamping it inside GetData, because a new filter should always start on the first page.

In the delete case, each selected id gets a new client. Scc.Delete is called, then DataBind runs inside the loop, and there is another DataBind after it. That starts a background load for every row while deletes are still going, and no client is ever closed. I'll drop the DataBind inside the loop and call scc.Close after each Delete, so a single reload runs at the end.

A test should confirm three things. A search from a later page shows page 1. Deleting several rows triggers exactly one reload. A service failure during loading shows the warning and the window can still be closed.